If the application stops partway through saving its settings, the next start can find a truncated or half-written settings.json and lose every setting. A reader must only ever see either the old complete settings or the new complete settings, never a partial file.

ApplicationSettings.SetApplicationSettingsStringForKey probably rewrites settings.json in place, so the file is truncated and then filled. Anything that opens it in that window, including the next launch after a crash, sees partial JSON and probably either fails to parse it or falls back to empty settings. The fix I want is to write the full contents to a temporary file in the same directory, under the same lock the setter already takes if there is one, and then swap it over the real file with File.Replace or File.Move with overwrite. That replace is atomic on the same volume. Flushing the temporary file before the swap is worth doing. I prefer this to retrying reads or adding a backup copy because it stops the torn file from existing at all.

The test should pin down that the file stays parseable during heavy writes. A background task writes large values, about 100000 characters, 300 times. Meanwhile the loop reads settings.json from PSEXPRESS_DATA and parses it with JsonNode.Parse, and any partial file throws. The test then removes the LARGE key. Leftover temporary files and the remove path also need a look, so that every write goes through the same swap.